The signed-in user's language is stored as a three-letter code such as "ENG", but the current-user culture lookup treats it as a culture name. Users with a saved language get the wrong culture or an error, so their language preference is ignored. They should get the neutral culture for that language.

Right now CurrentUserCulture reads Language from GetHibernateUser() and passes it directly to CultureInfo.GetCultureInfo. The user forms store a three-letter code like "ENG". GetCultureInfo expects a culture name such as "en", so a value like "ENG" probably either throws CultureNotFoundException or resolves to something unintended. When the language is empty, it falls back to CurrentUICulture, and that part is correct.

I'll keep the empty-language fallback. Otherwise I'll search the neutral cultures for one whose ThreeLetterISOLanguageName matches the stored code, ignoring case, since the stored value is upper-case and the ISO names are lower-case. If nothing matches, I'll fall back to GetCultureInfo(language), so values already stored as culture names keep working. An unknown code will still throw on that path, and that is unchanged. A test should check that "ENG" maps to neutral English, that an empty language returns CurrentUICulture, and that a plain culture name still resolves.